In the Roslyn helper code, ProcessMethodParams and GetMethodName both climb from a syntax node to its enclosing method, constructor or destructor, and both name the walking variable `celem`. That name is unclear and does not say the variable holds the current ancestor. Anyone reading or extending these helpers has to work out what it means. The variable should get a name that describes it, and the behaviour of both methods must stay exactly the same.

Both ProcessMethodParams and GetMethodName start a local at the given node. On each pass they check its SyntaxKind against ConstructorDeclaration, DestructorDeclaration and MethodDeclaration, and then step to its Parent until they reach a match or null. On a match, ProcessMethodParams reads the child ParameterList and breaks. GetMethodName returns the innermost class name from ClassNodeName plus GetNodeName, formatted as "Class.Method", or an empty string if nothing matches. The name `celem` says none of this, and it is unclear what it was meant to stand for. I plan to call it `currParent` in both methods so they read alike and make plain that the variable walks up the ancestor chain. The first value is the node itself, not its parent, so the name is a little loose, but it conveys the upward walk better than anything short I can think of.

This is a pure rename inside two method bodies. The kind checks, the ChildNodes scan, the break, the format string and the empty-string fallback all stay as they are. I am not pulling the shared upward search into a helper, even though the two loops repeat it. That would widen a cosmetic change into a structural one. The variable is local, so nothing else in the project needs touching. A test should confirm that GetMethodName still returns "Class.Method", ".Method" when the class name is empty, and an empty string outside any method, and that parameter names and types still come back in declaration order.